The game can crash in two places. Reporting or unlocking an achievement throws if the player is signed in but the achievement list has not loaded yet. Loading a corrupt save file throws during deserialization and leaves the file open. Both paths should fail without those side effects.

ReportAchievement and UnlockAchievement check only Social.localUser.authenticated and then index achievementsList[no-1]. Authentication and loading the achievement descriptions probably finish at different times, so a stage clear right after login can reach these methods while achievementsList is still null. That throws a NullReferenceException. I'll also require achievementsList to be non-null and skip the report otherwise, the same way an unauthenticated call is skipped now. Indexing with no-1 can still go out of range, and I'm not changing that here.

In the load path, File.Open is followed by bf.Deserialize, and file.Close runs only if deserializing succeeds. A truncated or incompatible playerInfo.dat throws and leaves the handle open, which can block a later save. I'll put Deserialize in a try and Close in a finally. A using block would do the same job, but a try/finally changes less of the code around it. The exception still reaches the caller, so how the game recovers from a bad save still needs a look.

Tests should cover two things: an authenticated report with a null list does not throw, and a corrupt save leaves the file unlocked.